The dongle flashing page polls for dongles every 500 ms and does not handle this well. The polling keeps running after the page is left. When discovery passes overlap, the same bootloader can be subscribed to and connected more than once. The same peripheral is connected again and has its firmware read on every pass. After a board is rebooted into its bootloader, the page still shows the old peripheral as connected. Polling should run only while the page is visible. Each discovered device should be connected once. A rebooted board should show up again when it runs its new firmware.

The lookup timer fires every 500 ms on a thread-pool thread with AutoReset set, and its handler is async. That means a new discovery pass can start while an earlier one is still awaiting DiscoverDongleBootloadersAsync. Every pass that finds a bootloader attaches Bootloader_PropertyChanged and calls Connect, then assigns the field unconditionally. Two overlapping passes can therefore each subscribe and connect, and the field ends up holding whichever pass wrote last. The peripheral path has the same problem: each pass reassigns this.peripheral and calls Connect and ReadFirmwareVersion again. The page also does nothing in ContentDisappeared, so the timer runs for the life of the page. Finally, the flashing step reboots and disconnects the peripheral but leaves the field set, and UpdateUI keeps reporting it as connected.

A lock around the whole async pass is awkward because of the awaits. What I need is to claim the field once. Interlocked.CompareExchange against null lets exactly one pass take the discovered device, and only that pass subscribes and connects it. Later passes see a non-null field and leave it alone. Once the field is set, a pass that finds nothing no longer clears it. I'll keep that in mind for other places that expect the field to go back to null, and they still need a look. After RebootToBootloader and Disconnect I set this.peripheral to null, so the claim can happen again when the board comes back with its new firmware.

For the page lifecycle, ContentAppeared starts the timer and ContentDisappeared calls StopHidStack. I need to confirm that StopHidStack actually stops lookupTimer, and check what else it tears down. I'll update the timer comment to match.

A test should check three things. Overlapping discovery passes connect and subscribe a device only once. The peripheral is cleared after a reboot to the bootloader. Polling stops once the page disappears.